Importing or reading listings from eBay breaks when a listing has a fixed duration. eBay now reports ListingDuration as values such as "Days_7", not a bare number, so converting it to our DURATION field throws and the listing cannot be loaded. Only "GTC" listings get through. Every place that reads duration from an eBay item should turn these prefixed values into the plain number of days, with GTC still mapped to 999. Separately, template tag handling should not fail on tag names shorter than four characters.

Wherever an eBay item is mapped onto our auction object, which happens in several separate loops plus one standalone mapping routine, DURATION is set the same way. If ListingDuration equals "GTC" it becomes 999; otherwise the string goes straight into Convert.ToDecimal. That holds only if the field is a bare number. eBay's duration codes carry a "Days_" prefix, so Convert.ToDecimal gets something like "Days_7" and throws a FormatException. That aborts the whole item mapping, and depending on the surrounding handling perhaps the whole batch.

The smallest fix that keeps the current shape is to strip the "Days_" prefix before converting. I'll keep the GTC branch as it is. I considered a lookup or enum parse over the known duration codes, or pulling this into a helper. A helper would be cleaner, but the expression appears in four places written the same way, and changing each in place with Replace("Days_", "") keeps behaviour obvious and the change small. Replace also leaves a bare numeric string unchanged, so older data still parses. Any unexpected code will still throw, and a null ListingDuration, which Convert.ToDecimal used to turn into 0, will now throw when Replace is called on it. I won't hide that, but a test should make it visible. The string is the raw eBay code, so I should check whether any value we store sends a prefixed duration back to eBay, and whether the writer side has matching assumptions.

Tag handling has a related fragility. The template filler calls tag.Substring(0, 4) != "Foto" to tell picture tags from field tags. Any tag shorter than four characters throws ArgumentOutOfRangeException. StartsWith("Foto") gives the same answer for longer tags and simply returns false for short ones, which then go to the field lookup like any other non-photo tag.

Tests should cover mapping an item with "Days_7" (expect 7), "Days_30", "GTC" (expect 999), and a plain "10" (expect 10) through each mapping path if feasible, or at least the standalone one. For tags, I'd test a short tag name such as "ID" to confirm it reaches the field lookup rather than throwing, and a "Foto1" tag to confirm it still takes the photo path.